DateTimeFormatter.TryParse takes its result through a ref parameter. Every caller must initialise a DateTime that it then throws away. It also reads unlike DateTime.TryParse and TryParseExact. The formatter's parse should follow the standard try-pattern, and callers such as the Telerik date picker control should use it that way.

The control builds its dateTime from the text box. If a DateTimeFormat is set, it works out a DateTimeKind from the current Value and falls back to Local when that is Unspecified. It then calls DateTimeFormatter.TryParse with the result passed by ref. Otherwise it tries DateTime.TryParse with the current culture, then TryParseExact with the default format under the invariant culture, and both of those already use out. The ref argument forces a prior assignment and implies the method may read the incoming value. That is probably why the formatter's signature is moving to out for consistency with the BCL pattern.

Here I only switch the argument to out. Because out requires the callee to assign on every path, dateTime will no longer keep its earlier value when the parse fails. The return value is still ignored here, so I should check how dateTime is used afterward and whether a failed parse now yields default(DateTime) where it used to keep the old value. Every other caller of DateTimeFormatter.TryParse has to change the same way. A test should check that a failed parse returns false and gives a defined value, and that the kind fallback to Local is kept.